The custom list control misbehaves in several ways. Clicking a row selects the first group of rows that share its icon, not the group that was clicked. Scrolling to an item before the control has painted can throw. Items of a type derived from ListViewItem break drawing. A row whose image index is missing from the small image list throws while painting. Every paint also leaks pens, brushes and fonts. The control should select the group that was clicked, never throw in these cases, and release its drawing resources each paint.

The click handler walks every row once. It clears each row and tracks a run of rows sharing the clicked row's ImageIndex. The comment states the flaw directly: the first row from the top with that index opens the run, and the next differing row closes it. So the topmost run wins, even when the user clicked a later run with the same icon. I want the run to be the one that contains the clicked row. Within the same single pass, the simplest rule is this: when a differing row ends a run, keep the end only if that row is below the clicked row (i > tmpIndex). Otherwise, reset tmpFirstSameIndex to -1 so a later matching row can open a fresh run. I prefer this to a second pass searching outward from the clicked index, because it keeps the loop's one-pass shape and its row clearing intact. I still need to confirm that tmpIndex really holds the clicked row, and that a run reaching the last row is closed correctly after the loop.

The scroll-into-view branch sets vs.Value to index - viewCount + 1. Its comment notes that viewCount stays 0 until the first paint, so before that the computed value can run past the scrollbar's range. I will clamp it with Math.Min against vs.Maximum. The lower side should not need clamping: this branch runs only when index is at least vs.Value + viewCount, so the result is above the current Value.

In OnPaint, the text lookup compares valueobj.GetType() to typeof(ListViewItem). Any subclass of ListViewItem falls into the string cast and fails. An is check covers derived items, so the comment should now say the string branch is not reached.

The icon column picks smallImageList.Images[iconIndex] for the middle row of a run. An item's ImageIndex can be -1, or beyond the list's count, and then the indexer throws mid-paint. I will guard that iconIndex is non-negative and below Images.Count, and leave icon null otherwise; the existing null check on icon already skips drawing in that case. I am not adding a null check on smallImageList itself. Whether it can be null when rows exist still needs a look.

Paint code creates SolidBrush and Pen objects inline and never disposes them. That happens for every row's background, text and separator, for the icon cell, and for the border in OnPaintBackground. On a list that repaints often, this leaks GDI handles. Wrapping each one in a using block is the straightforward fix. drawFont also appears to be constructed per row, so I will dispose it at the end of each iteration. Before doing that, I must check that drawFont is always a new Font and never this.Font or a shared font. Disposing the control's own Font would break later paints. If an exception hits mid-row, that font still leaks, but every throw I know of is being removed here.

Tests should click a row in the second of two separated runs with the same icon and assert that only that run is selected. Clicking the first run should still select just the first. A run that reaches the last row needs a test too. Another test should scroll to a high index before the first paint and expect no exception and a value within range. A subclass of ListViewItem should draw its text. Items with ImageIndex of -1 or past the image list should paint without throwing. Repeated paints should leave the process's GDI object count flat.